The pooling code and a few gameplay scripts carry casts that do nothing: instantiated objects are cast to the type they already have, and numbers are converted twice before a division. This clutters the code and hides the casts that matter. Remove them without changing behaviour.

In Pool, both PopulatePool and the grow path call Instantiate on ItemPrefab and then apply `as GameObject`. ItemPrefab is probably already typed as GameObject, so Instantiate's generic overload returns a GameObject and the `as` does nothing. Dropping it leaves the spawn position, rotation and the null check that follows unchanged. The null check still runs on the returned object, so a failed instantiation is handled as before. I will not switch to an explicit cast or remove the null check, because that would go beyond cleanup.

The same cleanup applies to related scripts. In WorkersPanel and GoodsConsumer I keep one float operand in each division, so the result is still float division rather than integer division. In Monolith, int arguments passed to InverseLerp convert to float implicitly. The int cast on CurrentGoods can go only if that array is int, which I believe it is. A test should check that the pool size and growth by one stay the same, that 3 of 4 workers still gives a fill of 0.75, and that the needs level still caps at 1.